In the gesture marker writer, the sorted marker sequence is called `orderedanims` and its range variable is `markers`. Both names are misleading, since the items are single gesture markers and not animations. They should read clearly so the trigger-writing loop is easy to follow and maintain.

The writer builds a LINQ query over `gesture.Markers`, sorted by `CropPosition`. It then walks that sequence, rescales each crop position by the ratio of built to source sample rate, and writes triggers. The query variable is `orderedanims`, which suggests animations, and the range variable is the plural `markers`, even though each element is one `bwGestureMarker`. Nothing is broken. The names just misdescribe the data and slow down anyone reading the loop. I'll rename the sequence to `orderedMarkers` and the range variable to `marker`, so it matches the loop variable that already has that name.

I'm keeping this a pure rename. I won't switch to method syntax or otherwise change the query, because the ordering by `CropPosition` is what the "ascending position order" comment relies on, and it must stay the same. The only other use of the old name is the `foreach`, and that has to change too. The range variable only lives inside the query, so it cannot clash with the loop's `marker`. Behaviour is unchanged, so existing output comparisons should still pass without new tests.